The IoLink implementation file does not build against the current namespaces. Its progress-notification import still uses the old Engineering.Infrastructure.ProgressNotification namespace, and it imports several Jalnenia.Engineering namespaces that the project no longer references. The file needs to compile cleanly while keeping the same behaviour.

Near its top, the file in Engineering.Implementations.IoLink imports Engineering.Infrastructure.ProgressNotification. The rest of the codebase is moving to the Lanrovel prefix, and another file already imports Lanrovel.Engineering.Infrastructure.ProgressNotification, so this import should change to match. The file also pulls in Jalnenia.Engineering.Compression.Zip, Jalnenia.Engineering.Compression.FileSystem, Jalnenia.Engineering.Ldp and Jalnenia.Engineering.LXD. These are probably unused here, or the namespaces no longer exist, and either way the usings will break the build or leave dead dependencies.

I'll rename the progress-notification import and delete the four Jalnenia usings. I'll leave the Lanrovel, Iodd and System usings as they are. If any remaining type did come from a Jalnenia namespace, the compiler will report it and I'll have to look at where it now lives. I shouldn't assume I can just drop it.

This is a compile-level cleanup, so the project build is the check. Existing IoLink tests, such as the new parameter tests, should keep passing.